When camera connections are paused, any blocked-plate policy still switches every camera on, so the pause does nothing while such a policy exists. Pausing should actually stop cameras being enabled for blocked-plate checks, unless camera access is manual. In that case blocked-plate monitoring should keep running.

Today the enable check in the camera loop is `!cameraConnectionsPaused && settings.enabled && role lookup && role != "off" || HasBlockedPlatePolicies()`. Because && binds tighter than ||, the blocked-plate term stands on its own. Any policy enables every camera even while `cameraConnectionsPaused` is set, and the existing comment says so outright. The fix is to put a guard of `(!cameraConnectionsPaused || manualCameraAccess)` in front of `HasBlockedPlatePolicies()`, joined with &&. Blocked plates still override a disabled parking setting or an "off" role. While connections are paused, they only count when access is manual.

I could instead pull the pause check out of the whole expression. That would also stop the blocked-plate path when access is manual, which is not what I want. The same expression lives in `ParkingImageActive`, so it has to change the same way, and so do its doc comment and this comment. Otherwise workers would keep running after the loop stops starting them. Tests should cover four cases: paused and not manual with a policy gives disabled; paused and manual gives enabled; not paused with role "off" and a policy gives enabled; paused with no policy gives disabled.